The scene-building and command-running code is harder to read than it should be. In the static class that builds scenes, the helper that creates a Button on a new GameObject is called `Press`, which sounds like clicking a button. The command host also has a `Press` that does click an active button, so the two are easy to confuse. The host's `Run` command parser also uses one-letter names for the split words and the parsed numbers. I want names that say what each thing is, with no change in behaviour.

In `Scenes`, `Press(string name, GameObject parent = null)` calls `Make(name, parent, typeof(Button))` and returns the `Button` component. It creates a button and never presses one. Its neighbours read by what they create: `Label` returns a `Text` and `Panel` returns a panel. `Press` breaks that pattern. It is worse because `Host.Run` handles a "press" command by calling its own `Press(w[1], ...)`, which looks for something active with that name and prints "nothing active has …" when nothing matches. Anyone moving between the two files sees the same verb doing opposite jobs: building a button versus activating one.

I will rename the scene helper to `MakeButton`. That matches the `Make` it wraps and says plainly that it returns a new `Button`. I will not rename the host's `Press`, because it really does press something and it pairs with the user-facing "press" command. Dropping the helper and calling `Make(...).GetComponent<Button>()` inline would also work. I keep a named helper because it keeps the long `premiumButtons`, `victoryPanelButtons` and `defeatPanelButtons` array initialisers short. In `Host.Run` I will rename `w` to `words` and `n` to `numbers`. The parsing stays the same: split on spaces with empty entries dropped, then invariant-culture float parsing that falls back to 0.

The helper is declared `static` with no access modifier, so it is private to `Scenes`. All its callers should therefore be in this file. I expect them in the main menu's `challengeButton`, the daily premium buttons, and the victory and defeat panel buttons. The `NextLevelButton` is built through `Make(..., typeof(Button))` directly and needs no change. I should still search the project for any other `Press(` call that might resolve to this helper. `Host.Run` has many cases, so every use of `w` and `n` needs updating, including `w.Length > 2 ? w[2] : null` in "press".

The change should not alter behaviour, so tests should pin down what already holds. The built scenes should contain the same named objects under the same parents, with `Button` components in the same array order. The host commands "tap", "swipe", "touch", "move", "press" and "wait" should keep sending the same touch phases and coordinates and advancing the same time. The project compiling cleanly is the main check that no call site was missed.